When a VIN is searched on the add/edit vehicle form, the recall lookup uses only the decoder's own year, make and model. If the decoder leaves any of these blank, it overwrites what the boxes held, and the recalls come back for the wrong or an empty vehicle. Blank decoded fields should leave the boxes alone. Recalls should be looked up for the vehicle the boxes end up describing.

Today BackgroundWorker_DecodeVIN_NHTSA_RunWorkerCompleted treats the decode as failed only when Make is empty. Otherwise it writes ModelYear, Make and Model straight into the combo boxes, even when they are blank. It then starts the recalls worker with those same raw decoder fields. A partial decode therefore wipes out a make or model the user typed, or that came from the vehicle, and the recall query loses them too. I'll make the failure check require all three of year, make and model to be empty, and set each box only when its decoded field is non-empty. The recalls worker should then read the trimmed box texts. That way one source of truth, what the form shows, drives the query. This is better than merging the dictionaries again inside the worker. The Button_Search_Click comment needs the same wording.

The existing test calls RunWorkerAsync directly with a hand-built dictionary, so it skips this path entirely. I'll rewrite it to run through the real flow. It shows the form, waits for BackgroundWorker_Load_Make, and sets Year to empty with Make Honda and Model Accord. It then enters a VIN and clicks Button_Search. It should check that the year becomes 2003 and that the recall answer starts with the expected AIR BAGS sample text.